The data layer for life-cycle cost details no longer builds cleanly. Its namespace imports no longer line up with where the helper code lives. The blanket import of DRABETRO.BL.Core pulls a whole namespace in only for a single sanitising call. The bare Helper name used for error logging is ambiguous or no longer resolves. I want the file to compile against the current helper layout, with XML sanitising and SQL error logging working as before.

Right now the file has a file-wide `using DRABETRO.BL.Core;` only so it can call `HelperFuncs.Sanitise(detail.lccdName, true)` when it builds the LifeCycleCostDetail XML fragment. The two SQL catch blocks call `Helper.WriteToLog(sqlEx)` after they set `Connection.ConnectionIsDown`. Across the data project the helper namespaces are being untangled. Other files drop `Landscape.Helper` and the DRABETRO imports and move to `LandscapeHelper` or fully qualified `Landscape.Helper.ThreadedCollections.old`. This file is inside `Landscape.Data`, so a bare `Helper` may bind to the wrong symbol. It could resolve to the `Landscape.Helper` namespace or to a sibling `Landscape.Data.Helper`, not the logging class. That is probably why it breaks.

I'd rather fully qualify the two usages than swap one blanket import for another. So the call becomes `DRABETRO.BL.Core.HelperFuncs.Sanitise` and the logging calls become `LandscapeHelper.Helper.WriteToLog`. That leaves nothing for the compiler to resolve ambiguously and keeps the DRABETRO dependency visible at its one call site. Behaviour must not change. The name is still sanitised with the same flag, and the methods still return null after logging. I still need to check that `LandscapeHelper.Helper.WriteToLog` accepts a SqlException just as the old target did. A test should pin down that a name with XML-special characters comes out escaped in the generated element, and that a simulated SqlException gets logged and yields null.